In all three league sections (Ekstraklasa, Premier League, La Liga), picking a draw in a match multiplies the accumulated odds by the wrong value. It uses the odds of one of the team buttons rather than the draw's own odds. The combined odds should reflect the draw's value so that the bet slip shows the correct total.

In the draw branch of each league's selection handler, the code disables the two team buttons at `id` and `id - 1` and the draw button at `draw_id`. It then multiplies the running total (`amout_course`, `premierleuge_amout_course`, `laliga_amout_course`) by `float.Parse` of the name of `ekstraklasa_buttons[id]` (and the equivalent arrays in the other leagues). The names of these buttons probably hold the odds as text, so picking a draw silently applies a team's odds. The draw's odds should live on `ekstraklasa_draws[draw_id]`, the object whose button component is already being disabled in the same block.

The fix in each league is to parse the name from the `*_draws[draw_id]` entry instead. I keep the surrounding logic as it is, including disabling the buttons and setting the prediction slot to 0. All three handlers have the same copy-paste error, so I change them together. Parsing still depends on the draw objects' names being valid floats; the draw objects' names in the scene still need a look to confirm they hold the odds. A test should select a draw whose odds differ from both teams' odds and check that the total is multiplied by exactly the draw's value in each league.